Removing a child from an appointment list is backwards. Children who have not started the four-step process (status 0) are refused, while children who have already been received, screened or vaccinated are let through. This can erase children who are mid-session. The guard should protect those entries and free the untouched ones.

Today the removal path looks up the active DANH_SACH_TRE_TIEM entry by DANH_SACH_TRE_TIEM_ID. It throws the "Không thể xóa đối tượng đã thực hiện quy trình 4 bước…" UserFriendlyException only when TRANG_THAI is exactly 0. Status 0 is the initial, not-yet-received state, as a freshly added list entry shows. So the condition blocks exactly the case that should be allowed and allows every later state. The comment above it repeats the same wrong reading.

I am inverting the test to TRANG_THAI != 0 and keeping the null check, so a null status still passes, alongside 0. I am also rewriting the comment to say which states count as started. A whitelist of specific later values is an alternative, but it would silently let any new status through. Treating everything other than 0 or null as started is the safer default. A test should cover both sides. Deleting a status-0 child succeeds. After tiep_don or kham_sang_loc moves the entry off 0, the same delete fails with that message.